Built-in scheme protection in the color settings dialog keys on the wrong prefix. The built-in schemes are named like DraderexDefault, and the name-rejection message says names cannot begin with DRADEREX. Yet the checks compare against "AMS". So the built-in schemes can be recolored, deleted, or have their files rewritten on save. Meanwhile any user name starting with "AMS" is wrongly refused. The checks should protect names beginning with DRADEREX, in any letter case.

Today, cboScheme_SelectedIndexChanged tests cboScheme.Text.ToUpper.StartsWith(AMSKey), and AMSKey is "AMS". The lock message and mUsingAMSScheme are therefore set only for "AMS…" names, never for the Draderex schemes. GetSchemeName rejects a name when sn.Substring(0, 3).ToUpper = AMSKey. The Length > 2 guard exists only to keep Substring from throwing. The delete handler and the save loop that skips rewriting the key file use the same "AMS" test. Changing AMSKey's value is tempting, but its doc comment warns that code compiled against an older value keeps it until rebuilt. It may also have other users. So I'm adding a separate constant, DRADEREXKey = "DRADEREX", and pointing these checks at it.

I'm switching the prefix tests to ToUpper.StartsWith. That drops the Substring and length guard, because StartsWith handles short names. An empty name is still handled in GetSchemeName because it returns Nothing first. DRADEREXKey must stay upper case, since only the name side is upper-cased. I'll update the GetSchemeName comment to match. The delete message still says "AMS Schemes", which probably needs a look. Tests should show that "DraderexDefault" and "draderexFoo" are locked, undeletable, rejected as new names, and not rewritten on save. They should also show that "AMSFoo" and one- or two-letter names are accepted.